When extracting an archive, the extraction folder's full path is worked out again for every entry. It should be resolved once per extraction so all entries land under the same folder and the per-entry work is avoided, even in archives with many entries.

Right now the entry loop calls cZipClass.FullPath(ExtractDir) each time it builds a target path for an entry. The result should be the same for every entry, so this is repeated work. It is also a consistency risk. If FullPath depends on something that can shift during a long extraction, such as the process's current directory or a caller changing ExtractDir partway through, later entries could resolve somewhere else than earlier ones. That is probably rare, but nothing prevents it.

I'll resolve the folder once, inside the existing try and just before opening the ZipFile, and reuse that value when combining with entry.Name or Path.GetFileName(entry.Name). Because of this, a failure in FullPath for ExtractDir now comes up before the archive is opened rather than at the first entry. It is still caught by the same try, so I should confirm the error handling does not care about that order. The HonorDirectories branching, directory creation and cancellation check stay as they are.

A test should extract a multi-entry archive, some nested, with HonorDirectories on and off. It should check that every file ends up under the one resolved folder, including when the current directory changes during extraction.